The placeholder content draws every model that is not a sphere, a quad or the launcher as a unit box at the model's origin. That works for parts that scale their model, but some models are drawn unscaled: crates, planks, cages, the desk, the hanging platform, rope, the rock, floors, and the floor, ceiling and wall sections that dress level rooms. These all show up as tiny one-metre cubes, so scenes built from them are unreadable. Each of these models should draw as a box matching its part's physics box, or the room it dresses, in size and offset.

Right now the model builder's default branch adds a single mesh, Box(name, Vector3.Zero, Vector3.One), for any name that is not SimpleSphere, UnitQuad or LauncherNew. The doc comment calls that "a unit box", which assumes every part that uses such a model scales it to the right size. That holds for the generic parts. Models like WineCrate, Cage2x2 or Desk are placed without a scale, though, so they come out as one-unit cubes. The floor, ceiling and wall pieces are worse: they are also off-centre, because their geometry sits relative to a room origin and not around their own centre.

The simplest fix is a static table keyed by model name. Each entry holds a centre and a size, and the default branch looks the name up and uses that entry, or falls back to the unit box. I considered a case per name in the switch the way LauncherNew is done, but these are all single boxes. A table keeps them compact and in one place, and the special cases stay for models that need several meshes or other shapes. The switch still has to check SimpleSphere, UnitQuad and LauncherNew first, so none of those names go in the table. Storing Vector3[] pairs is a bit loose, but it matches the Box(name, centre, size) signature directly and is enough here. I'll use TryGetValue with a separately declared out variable, in the style of the older C# the file already uses.

The sizes come from the matching physics boxes or room extents. WineCrate is 0.6 × 0.6 × 0.46. The planks and cages are 0.1 thick. Desk is 1.5 × 1.5 × 3 and HangingPlatform is 4 × 0.2 × 4. Floor is 60 × 1 × 60 and Test/Terrain1 is 200 × 1 × 200, lowered by half a unit so its top is at y = 0. Courtyard and FloorSection1 sit just below zero. CeilingSection1 sits just above zero. The wall sections are 12 × 4 × 0.2, centred at y = 2 and pushed back 0.1 so their face is at z = 0. Names such as Test/Rock include a path prefix, so the key has to match exactly the string the loader passes in. I should check how model names are resolved before the lookup. Any name that is missing from the table or spelled differently quietly falls back to the unit box, and that is the one risk here.

The summary on the model builder also needs updating, so it points to the table and stops saying every default model is a unit box. The new table gets its own comment explaining why these models are unscaled. Nothing else in the file should need to change, since bone and mesh layout stay the same: one mesh hanging from bone 1.

A test should load a few names and check their mesh bounds. WineCrate should bound to ±(0.3, 0.3, 0.23). WallSection1 should span y from 0 to 4 and z from −0.2 to 0. An unlisted name should still give a unit cube, and SimpleSphere and LauncherNew should be unaffected.